Poker Twist sometimes reports a weaker hand than the cards actually make. Seven cards holding four of a kind and a pair come out as a single pair. Three pairs, two threes, or two pairs plus a three also score too low. A straight is reported even when five cards of one suit also make a flush. The best-hand search also does not keep its score in step with the hand it chooses. Players see the wrong message and get the wrong points. Scoring should always report the strongest hand the cards form, whatever order the cards arrive in.

CheckPairs groups the cards by Number in first-appearance order and moves a running score along as it meets each group. The trouble is the fallback branches. Any group of two that does not follow a Pair or a ThreeOfAKind resets the score to Pair. Any three that does not follow a Pair resets it to ThreeOfAKind. So a pair that comes after four of a kind, or a third pair after two pairs, drops the result to Pair. A second three, or a three after two pairs, gives ThreeOfAKind instead of FullHouse. I will guard the fallbacks so that a new Pair or ThreeOfAKind is set only from None. A three that meets any score from Pair up to ThreeOfAKind becomes FullHouse. That range check depends on the order of the ScoreTypes enum, so I have to confirm that TwoPairs sits between Pair and ThreeOfAKind.

The flush test for five or more cards of one suit currently runs only when the score is still None. A plain straight therefore hides a flush made from other cards. Widening the condition to also cover Straight fixes this without touching the straight-flush path above it.

In the best-hand search, maxHand is cast from the column index t, but maxScore is not updated at the same point. The reported score can then fall out of step with the chosen hand. I will set maxScore from t in the same way. This assumes the columns line up with ScoreTypes values as they do with Hand.HandTypes, and that needs a check.

Tests should call GetCardsScore on fixed seven-card sets: four of a kind with a pair, three pairs, two threes, and two pairs with a three. Each set should place the groups in an order that used to trigger the downgrade. A flush mixed with an off-suit straight would also be worth covering.